Two spots in the masked text editor's inner control carry casts that do nothing. In IsNeededKey the parent is cast to TextEdit twice, and in the literal-skip path the mask manager's item is cast to MaskedChar for no reason. I want the redundant casts gone so compiler and analyzer warnings clear, with no change in behavior.

In IsNeededKey the code does `Parent as TextEdit` and then also wraps that in an explicit `(TextEdit)` cast. The `as` already yields a TextEdit or null, so the outer cast adds nothing. Taking it out keeps the null check and the call to obj.IsNeededKey exactly as they are: a non-TextEdit parent still gives null and the method returns false. In the key-handling path the code reads `MaskManager[SelectedMaskChar.Index + 1]` into a MaskedChar with an explicit cast. The removal assumes the indexer already returns MaskedChar, which I still need to confirm. If it returns something broader, the build will fail, and that is the check I rely on.

I am not touching the other way of writing the first case, such as pattern matching, because plain `as` plus the null test is already clear. No logic changes. Existing tests for typing a literal like "-" into a "9-9" mask while on an empty managed slot, and for key routing when the parent is or isn't a TextEdit, should still pass.